The "insert copied cells" menu command (コピーしたセルの挿入) has no automated coverage for the case where the selection is whole columns. With columns marked and tab-separated text on the clipboard, it should insert that many new columns at the marked position, put the text in them, and shift the existing cells right. Without a test, a regression here would go unnoticed.

I'm adding a UI-level test in the same style as the existing ones. It builds a Form1, fills the grid from the shared Cells fixture, selects column 2 on row 0, and sets FullSelectColumnStart and FullSelectColumnEnd to 2. That is how the grid represents a whole-column selection, so I set both fields directly instead of simulating header clicks. It then puts "x\ty" on the clipboard and clicks the menu item through PerformClick. I'm driving the real menu item, not some internal method, so the test covers the same wiring a user goes through.

The assertions need to fix the behaviour precisely. Two clipboard values should make exactly two columns, inserted before the old C column. Row 0 should get x and y. Row 1 should get empty cells in the new columns and nothing from the clipboard. ColumnCount should end at 34, which probably reflects the fixture's existing columns plus the two inserted. Because the test uses the system clipboard, it probably needs an STA thread. I still need to check that the other clipboard tests already run under that setup.